The camera-settings test sets and expects the interface camera's ambient light via the `Color.red` preset. It should state the exact red it means, with components 1, 0, 0, so its expectation does not depend on how that preset is defined or whether it is kept.

`Z8_CameraRendersWithItsOwnSettingsThenTheScenesAreBack` sets `ambientLight` on the "Interface Camera" `CustomRenderSettings` to `Color.red`. It then renders one frame and compares the `Probe`'s seen string to a pipe-joined list that also uses `Color.red` for the ambient slot. The test also asserts that every field the probe saw differs from the scene's own values, so the ambient colour must be a value the scene does not already use. Since other files are changing along with this one, the `Color.red` preset is probably being touched, and leaning on it would make this test track that change instead of the renderer's behaviour.

I am writing the colour out as `new Color(1, 0, 0)` in both places: where it is set and in the interpolated expected string. The value stays the same in both, so setup and expectation cannot drift apart. I am leaving `Color.blue` and the other expected fields alone, because nothing here needs them changed. The test should still check that the probe reports this explicit colour during the frame and that `Probe.Now()` returns to the scene's values afterwards.